The pak writer and the structure manager each hard-code the "!!SavedFile" and "!!Structure" source strings instead of using the asset manager's definitions. If the asset manager ever changes a marker, these places silently drift and saved-file streams could get disposed. Consolidate them, and tidy the redundant decompression copy.

When writing entries, the pak writer disposes each entry's Data stream unless InfoObj.Source equals the literal "!!SavedFile", so that saved files keep their streams open for their owner. The structure manager registers structures through CAssetManager.SetAssetInfo with the literal "!!Structure". CAssetManager already defines both markers, but SavedFileSource is private, which is probably why the writer repeats the string. I'll make SavedFileSource public and refer to CAssetManager.SavedFileSource and CAssetManager.StructureSource at these call sites. That beats a second local constant, which would just reintroduce the duplication. The values stay the same, so behaviour is unchanged.

While I'm in the file, the decompression path calls ToArray on a result that is already an array. I'll return the decompressor's ToArray result directly. If that is the only use of System.Linq, the using can go, which needs a compile check. A test should confirm that a saved file's stream is still readable after a pak save and that other entries' streams get disposed.